In the number-image widget, one method uses the name `num` for two unrelated things: the count of digit sprites that already exist, and the index of later depth-adjustment loops. Readers can't tell at a glance which meaning applies where, and that makes the slot-reuse logic and the depth ordering harder to review and maintain. The names should say what each value is, with behaviour left exactly as it is.

In this method, `num` is first set to `numbers.Count` before the digit sprites are built. Inside the per-digit loop, `(num <= i) || (numbers[i] == null)` decides whether to create a fresh sprite, either from `numberSpritePrefab` or as a plain `UISprite`, instead of reusing the existing one. Later, both branches of the `isDepthIncrementAsc` depth pass declare their own loop counter, also called `num`. Each counter adds an offset to `widgets[...].depth` and calls `Update()`. The code is correct, but the shared name blurs a snapshot of the list size taken before any additions with a loop position.

The fix is renaming only. The snapshot becomes `existingCount`, which makes it clear the bound refers to sprites present before this call. That matters because new sprites are appended to the end of the list and `numbers.Count` changes. The loop counters become `widgetIndex` in the ascending branch and `widgetSlot` in the descending one. I'm not changing the comparison `existingCount <= i` or the depth formulas: `depth + index` and `depth + (widgetsLength - index - 1)` stay exactly as they are. I won't inline `numbers.Count` either, because that would change behaviour once sprites are appended. The same renaming goes into the timeline cache code elsewhere in the project, where `num` becomes `expectedCount`.

Nothing observable should change. A test should check that existing and null slots are handled the same way as before, meaning null slots still produce a new sprite at the end of the list. It should also confirm that the depths assigned in both orderings are unchanged.